In M-mode, the trace does not line up with the cine buffer. Each new frame writes one column, moving left to right and wrapping around. So after a freeze, time calipers placed across N frames do not read N frame times. Once frozen, the trace should hold the whole cine buffer spread across its width, the same way the calipers map columns to frames. Calipers spanning N frames should then read about N frame times, and dragging a caliper while frozen should leave the trace pixels untouched.

Right now GenerateMmodeArray writes one column per call at iMmodeVctrIndex, bumps the index, and wraps it to 0 once it reaches MmodeRect.Width. So the horizontal position depends on how many times the converter has run, not on which cine frame produced the data. The caliper readout probably maps columns to frames through GetFrameNumber, which means the picture and the measured time disagree. MmodeScanConverter also runs whenever M-mode is on. That likely includes redraws while frozen, such as caliper drags, and each one would push another column into the trace. I will make GenerateMmodeArray loop over every column and fill only those where GetFrameNumber(i) equals m_iCurrentFrameIdx. Each frame then paints its own band, and iMmodeVctrIndex is no longer needed here. I considered keeping the rolling index and rescaling it, but that would still drift from GetFrameNumber. I will also guard the call with m_bImageScanOn, so that only newly recorded frames change the trace.

The test sets the cine buffer to 16 and freezes. A full buffer across the width should produce 15 vertical boundaries between columns. It then drags the calipers to roughly 2/16 and 6/16 of the width. MmodeTime should be near four frame times, with a loose tolerance for column rounding, and the bitmap pixels should be unchanged after the drags.